Setup parts are currently called by names that carry a numeric ordering prefix such as "019_". Because the order prefix is baked into the name, renumbering a part breaks every caller. Parts should be reachable by their plain name alone, e.g. "InstallDeviceIDs", whatever their position in the sequence.

Right now the test calls Parts.RunMain with "019_InstallDeviceIDs", so it depends on the part's numeric ordering prefix. That prefix is really about run order, not identity. Any reshuffling of the sequence forces edits in tests and any other callers that name parts this way. I want the lookup to accept the bare name "InstallDeviceIDs" and ignore the ordering prefix. That is probably done by stripping the numeric prefix when parts are discovered or when names are matched, rather than by adding an alias table next to each part.

The lookup change itself lives outside this test file and still needs a look. I have to check how RunMain resolves names today and whether two parts could end up with the same name once their prefixes are gone. Here, the test only needs to pass the plain name. Its assertions stay the same: after InstallDeviceIDs runs, the 0511 key exists under Devices and the 0512 key exists under WowDevices. That pins down that the plain-name call reaches the same part.